Across the expense and operation forms, the active fund is checked against the bare numbers 1 and 2 in many places. Nothing says which fund each number means, and the code comments disagree on names. The checks should compare against named fund values so the code reads clearly and stays consistent. Behaviour for every fund must stay exactly the same.

In this form, the global fund setting decides which expense field the payment combo writes to. When nGFondo is 1 and the combo is visible with a selected value, it sets gasto.tipotrans. When nGFondo is 2, it sets gapagoanticipo. Any other fund sets neither field. The nature combo is loaded from dictionary 52 only for fund 1. The same literal comparisons are repeated in the sibling forms: payment-type loading, invoice section visibility, the financing panel, the 2127 code validation, and opening the FSE operation window. Those forms read the value through both VarGlobal.nGFondo and Variables.nGFondo. The magic numbers are the real problem. Nearby comments call the funds "Europa" and "Cara", which makes intent easy to misread.

I will replace each literal with a cast of the named fund, FEDER for 1 and FSE for 2. I am not switching nGFondo itself to the enum type, because that would spread into every caller. The fix only holds if Tipos.Fondos.FEDER is 1 and FSE is 2, so I need to check that first. I also need to check every file at once so no stray literal is left behind. Tests should confirm that fund 1 still writes tipotrans only when the combo is visible, that fund 2 writes gapagoanticipo, and that any other value writes neither.